When a chapter is completed and its reward window is claimed, the player doesn't actually get what the window shows. Coins, gold, experience, items and the chapter's VIP gift never arrive, unlike a level reward. The chapter reward should be granted just as it is displayed.

In the chapter-complete handler, claiming the reward only calls ChapterManager.ClaimRewardForChapterAndClose(campaignId, m_chapterId) and returns true. That probably marks the chapter claimed and closed, but nothing credits the player. The reward's dropReward already carries actualCoins, actualGold, actualExperience and inventory items. So I'll grant it right here, the same way a level's reward is granted. Coins and gold go through MoneyManager, experience through PlayerManager.AddExperience, and items through Inventory.instance.AddItems. Items are added only when GetInventoryItems(false) returns a non-empty list. I'll also tell VIPService.OnChapterComplete(m_chapterId) so it can award the chapter's VIP scores and gift.

Granting experience may trigger level-up and rank windows that queue behind this one. The VIP gift window needs its own AudioSource in the prefab setup. The test should play the survival chain's two races to chapter completion. It should then check that coins rise by exactly the shown 3,000, that the level goes from 1 to 2, and that the VIP gift (Bronze for 7 days) appears. It should also confirm the level and rank reward windows follow and that the VIP scores add up the stage and chapter points.